There is no test for the union leader's appoint list going stale while it is open. If another member leaves the union, the list the leader already has open may still offer that member for appointment. Clearing the list's search keyword should reload it from current union data, so a departed member is no longer offered. When nobody is left to appoint, the list should show its empty page. This behaviour needs a regression test.

The existing tests already cover appointing and removing officers through KnightsWithTheOther, which sets up a second player in the leader's union. Nothing yet checks that the CommonMemberView appoint list follows membership changes. The plan is this: the leader opens UnionMember and waits for the group list to show 6 groups, with 4 entries in the second group. The leader then clicks a member's appointButton and sees the appoint view with 5 groups on its "normal" page. Next, the other player sends ID_LEAVE_UNION. I wait until Data.Inst.Union.member drops to 1, so the client has really seen the departure before the UI is touched. Without that wait, a reload could still read stale data and the test would be flaky.

To force the reload I type a character into keywordInput and then clear it. The J30 comment says the reload happens when the keyword is cleared, so the test goes through that path and not through closing and reopening the view, which would not show that the open list refreshes itself. The leader is now the only member, so nobody can be appointed. The test asserts that showState lands on "noAppoint", which pins down both that the departed member is gone and that the empty state renders. No production code changes here. The test only fixes the behaviour in place.